On the membership registration control, a user who corrects the pre-filled email and submits finds the change ignored: the form is refilled with the email from their social sign-in before the submit handler runs. The account should be created with the email the user actually typed. It should also be created only when the sign-in details in the gigyaInfo cookie resolve to a verified profile, not merely when a uid is present.

Right now the load code copies userEmail into both EmailTextBox and EmailTextBox2 whenever it is non-empty and passes StringUtils.IsValidEMailID, on every request. Because load runs before the submit handler, a postback overwrites whatever the user typed, and the handler then compares and submits the original email. Wrapping that block in !IsPostBack keeps the first-load prefill and the hiding of the confirm box, and lets posted values survive. The profile picture logic above it is unchanged.

The create path currently checks only that the two boxes match, the address is valid, and uid is non-empty. GigyaHelper.GetGigyaUserFromQS already returns null for any profile whose signature does not validate, so adding a non-null check on it, fed from Request.Cookies["gigyaInfo"].Values, reuses that rule rather than duplicating it here. That needs a using for CalreTor.Business.Gigya. The helper now reads its secret from app settings, and the test signing helper follows the same key. A test should show a postback keeps an edited email, and that an unsigned or mis-signed cookie yields the failure status. Whether the cookie can be missing on postback still needs a look.